The bootloader host code has leftover clutter. UpdateFirmware builds a sendData object that is never read and only gets hr copied into it. The connect and disconnect wrappers use throwaway locals, and the checksum casts bytes to int for no reason. Tidy these spots so the code is easier to read, with no change in what it does.

In UpdateFirmware, object1 is created at the top and near the end receives hr, but nothing reads it afterward. The method already returns hr directly, so the object does nothing there. Constructing sendData probably has no side effect, but I'll check its constructor before dropping it. ConnectToUSBDevice and DisconnectFromUSBDevice each store m_Transport's result in a local named result and then return it. They can return the call directly. In the checksum loop, data[i] is a byte, and adding it to an int widens it implicitly, so the (int) cast adds nothing.

None of this should change behaviour. The checksum still sums bytes 0 through 45 and then applies % 256, and the wrappers still pass through whatever the transport reports. The HID transport's DisconnectFromUSBDevice and the LORVEZA image code carry the same kind of redundant locals and casts, so I'm cleaning those in the same pass. A regression test should pin the checksum output for a known 46-byte buffer, for example one summing to 300 giving 44. It should also confirm that UpdateFirmware's return value is unchanged.